Two tolerance problems affect vertical or nearly vertical joint surfaces. A fitted plane is rotated for triangulation only when its normal is exactly perpendicular to Z, so a plane that is vertical up to floating-point noise is triangulated as it stands. Separately, the test for points lying on a triangle edge accepts far too much slack, so points well away from an edge can be interpolated as if they sat on it. Both checks should use a proper numerical tolerance.

Right now the rotation branch runs only when `Vector3D.Dot(planarNorm, meshNorm)` is exactly zero. A normal fitted from real points is almost never exactly perpendicular to Z. A vertical joint whose dot product comes out as some tiny nonzero value therefore skips the rotation and is triangulated in its original orientation. That is the degenerate case the rotation exists to avoid. I'll compare `Math.Abs` of the dot product against `ERROR_EPSILON` instead, which the class probably already defines. The absolute value matters because the normal's sign is arbitrary.

The second problem is in the interpolation routine. It passes `d`, the diagonal of the whole mesh bounding box, as the tolerance to `Utility.IsPointOnSegment`. That tolerance is as large as the mesh itself, so almost any point that fails the strict in-triangle test counts as lying on some edge of the first triangle checked. The point then gets a value from the wrong triangle. The routine already computes `eps`, either the caller's epsilon or sqrt(MACHINE_EPSILON), so I'll pass `eps`. Once nothing reads `d`, I'll drop it along with its comment.

One edge case: `eps` is an absolute tolerance in parameter space. If the parameter coordinates are large, it may be too tight, and I should check how `IsPointOnSegment` applies it. Tests should cover several cases. A plane whose normal has a Z component of about 1e-12 should now be rotated. A point exactly on a shared edge should still interpolate. A point clearly outside every triangle, but inside the mesh bounding box, should no longer get an edge-interpolated value.